This file imports several namespaces that nothing in it appears to use. The stale imports clutter the file, probably raise unused-using warnings, and tie it to namespaces it does not need. The imports should list only what the file actually uses, with no change in behaviour.

The file imports Client.Support, Shared.Models, Rhodius.WebAPI.Client and Microsoft.AspNetCore.Http.Extensions. As far as I can tell, none of its types are referenced here, and the Api access it needs probably comes through the Client.Services import, which stays. I am deleting these imports rather than suppressing the analyzer warning, because suppressing would hide the next real stale reference. The main risk is extension methods. Http.Extensions holds URL helpers such as GetDisplayUrl, and Support may define extensions too. Either could be in use without its namespace name appearing anywhere, so I will confirm that the file still compiles after each removal.

The same cleanup belongs in the sibling files. The admin Herald page has unused Grid, Helpers and Enums imports, and another page has an unused Client.Api import. Together these should leave the build free of unused-using noise. Nothing functional changes. A test should confirm that the pages still render and behave as before: listing, searching and editing heralds, and adding, viewing and deleting fleet ships.